The structure-record writers decide whether to always write the trailing extra-text field, and whether to rewrite a token in it first, from model flags with unclear or unrelated names: `cbb` here, `IsVersion10` or `mBinary` in other record types. The same output rule should follow one clearly named, consistent model setting, so all record types behave the same and the code can be understood.

In the three `ToString(GSAVersion)` overrides here (`StructLoad2DFaceLinear`, `StructLoadDirection2D`, `StructLoadDirection2DOffset`), extra text is appended when `extraText` is non-empty or `analysisModel.cbb` is true. When `cbb` is true, one token is swapped in `extraText` in place through `TextParsing.ReplaceMatchingToken` before it is appended. The name `cbb` says nothing about what it controls, and sibling writers gate the same pattern on `IsVersion10` or `mBinary`. So I am moving all of them onto a single `analysisModel.IncludeHidden` property. A local rename would leave the three flags drifting apart. I am keeping the token pairs and the string-table lookups as they are.

The node writer checks `analysisModel` for null and the rest assume it is set. I keep that difference and do not add guards. The swap still mutates `extraText` on the object, so repeated writes stay idempotent only if the replacement is. Records that used `IsVersion10` or `mBinary` now follow the new property, so I need to confirm how it is defined for those cases. Tests should pin down three things. With the flag on and empty `extraText`, the separator and field are still written. With it on, the token is replaced. With it off and empty text, nothing is appended.